In the mix quality-up flow, the test reaches the first material slot by calling its click handler directly instead of tapping it like a player would. Tapping that slot should actually work, so the test covers the real input path.

Today the test waits for the fade and animations to finish and then calls `CUIManager.CallOnClick` with the MIX_QUALITY_UP part and user id 0, through `MixSession.PressSlot`. That helper's comment explains why: the quality-up material slots get their ids only from the prefab, and the placeholder has none. Nothing ever gives the `QUMaterialMenu_i` buttons a slot number at runtime, so a real tap probably carries no usable user id. The test skips the touch path entirely, and any breakage there goes unnoticed.

The fix is in the menu setup loop in MIX, where each `QUMaterialMenu_i` is found. There I set its `CUIOnClick.userId` to `i`, so a tap reports the slot number. The test then waits until the fade has ended and `QUMaterialMenu_0` exists. It lets 30 frames pass, taps the object through `Player.Host.PathOf`, and checks that the state moves to QUALITY_UP_MATERIAL. With that in place, `PressSlot` has no callers left, and I remove it. The test also needs `UnityEngine` for `GameObject.Find`.